The class-reference types behind our Delphi-style class methods have short names that say nothing. Log and LogBytes pass TSyncLog.mk.avn. The server's static helpers take a TIWServer.me Self, and callers pass TIWServer.me.avh. The template reference form lookup casts to TIWBaseForm.gq. Nobody can tell what these are without opening their definitions, so the request-handling code is hard to read and review. The wanted outcome is that these class references and their single-instance fields have clear, consistent, self-describing names everywhere they are used. Behaviour must not change.

In this file, Log and LogBytes forward to the static TSyncLog.Log and TSyncLog.LogBytes, passing TSyncLog.mk.avn as Self. ExecCallback, ExecWhenTracIDIsInSync and ExecWhenTracIDIsNotInSync all take a TIWServer.me Self. The template-reference code resolves a class with GetClass, casts the result to TIWBaseForm.gq, and stores it in GTemplateReferenceFormClass. The doc comment on TSyncLog already says what mk is: the class reference whose avn field holds the one instance the class methods take as Self. The names mk, avn, me, avh and gq give no hint of any of that.

I'll give each class reference one pattern, "Meta" plus the class name: MetaTSyncLog, MetaTIWServer and MetaTIWBaseForm. Each single-instance field becomes Instance. I could add readable aliases and keep the old names, but then every type has two names, and the signatures here would still show the unclear ones. A straight rename is cleaner. It changes only identifiers, not the method bodies, so the logging, callback and track-ID paths should behave exactly as before.

The rename reaches well beyond this file. Each class-reference declaration has to change: its class name, both constructors, and its static field. In the static constructor, the ordering must stay the same: the instance is created first, then RunClassConstructor runs on the owning type. Every signature taking a TIWServer.me Self must change too, including AddInternalFiles, FreeInternalFiles, BrowserName, CheckBrowser, DetermineBrowser, DetermineWAPClient, Exec, RedirectAsPartial and ServeError. So must every call that passes TIWServer.me.avh, such as the ones to Exec, Start, DateTimeToInternetStr and TimeZoneBias. The declared type of GTemplateReferenceFormClass probably names TIWBaseForm.gq and needs the same update. I still need to look for any reflection or string-based lookup of these type names, because the compiler would not catch those.

The "as" cast on the GetClass result still yields null when the named class is not of the base-form class reference. The null check that follows handles that case and keeps working. A test should first confirm that everything compiles. It should then check that Log does nothing when GLogProcedure is null and forwards the message when a hook is set. It should also check that a template reference form class still resolves for a registered form name and comes back null for an unknown one.